Decrypting a stored string can sometimes give back text that is cut short. The decrypt routine trusts one read from the crypto stream to return the whole plaintext, and it may not. Decryption should always return the full text, whatever its length.

Right now the decrypt method wraps the ciphertext in a MemoryStream and a CryptoStream that uses the Rijndael decryptor. It allocates a buffer the size of the ciphertext and calls cryptoStream.Read once. Then it treats the returned count as the plaintext length and passes it to Encoding.UTF8.GetString. Stream.Read only promises to return at least one byte while data remains, not to fill the buffer, so a CryptoStream can return part of the data and the string comes back truncated. The buffer size itself is fine, because plaintext is never longer than its ciphertext.

I'll keep the same buffer and loop on Read, advancing the offset and shrinking the requested count until Read returns 0. The running total then becomes the count given to GetString, which still drops the padding. A test should decrypt strings longer than a single block, and empty input, and check the exact round-trip text.